The input manager compares mount states, automove types and the dialogue window state against bare integers such as 3, 0 and 1. Nobody reading these checks can tell what the numbers mean, for example whether 3 is "active" or whether 1 is the leap automove. If the numbering in those classes ever changes, these checks will silently go wrong. I want these comparisons to read in terms of the named states the owning classes define, with exactly the same behaviour as today, so that the input gating logic is understandable and stays correct if the underlying values move.

Several checks in cInputManager gate player input on other classes' state by comparing against literals. In two places the controlling entity's mExtension_Mount.mState is tested against both 3 and 0, and the method returns false when the state is neither of those. One check returns false when mExtension_Automove exists and its mType is not 1. Further down, the dialogue button-mash path proceeds when no choice is active or when cWindow_Dialogue.mSpecificClassInstance.mCurrentState equals 3. The code is correct only as long as those integers keep their meaning, and the inline comment ("mount is doing weird stuff?") shows the intent is unclear even to people working in the file.

I plan to replace each literal with the named constant from the class that owns the field: cEntityExtension_Mount.MOUNTSTATE_ACTIVE and MOUNTSTATE_INACTIVE for the mount checks, cEntityExtension_Automove.TYPE_LEAP for the automove check, and cWindow_Dialogue.STATE_SHOWING_PLAYINGTEXT for the dialogue state. I prefer referencing the owner's constants over declaring local aliases in cInputManager. Local aliases would duplicate the numbering and reintroduce exactly the drift this cleanup is meant to prevent. Since I am only touching this file, I still need to look at those classes and confirm that each constant exists and holds the value it replaces: 3 for active, 0 for inactive, 1 for leap, and 3 for the playing-text dialogue state. A mismatch there would quietly change gameplay.

Each comparison operator and each && / || structure stays as it is, so every condition evaluates the same for every input. One edge case is the dialogue state and the mount state both being 3. They are different enums that happen to share a value, and naming them separately makes that coincidence visible instead of misleading. I should also search the rest of the file for other bare comparisons against these same fields so the cleanup is consistent.

There is no behaviour change to test. A useful check is a small test that asserts the constants' values equal the old literals. Beyond that, existing input scenarios should still pass: movement is blocked while a mount is mid-transition, allowed when the mount is active or inactive, blocked during non-leap automove, and dialogue button-mash works during text playback even with a choice active.